In the monthly schedule control, the private setup methods for the month combo and the weekday combo are named for each other. Anyone reading or editing the constructor is misled about which combo each call fills. The names should match what each method does, and the control should behave exactly as it does now.

Today `InitializeWeekdays` fills `comboBoxMonths`, and its doc comment promises twelve entries from "month" to "12th month" with the first selected. `InitializeMonthCombo` does the opposite job: it passes `comboBoxWeekdays` to `ScheduleWeekly.InitializeWeekdays`. The constructor calls `InitializeMonthCombo` first, then `InitializeWeekdays`. So the weekday combo is filled first and the month combo second, but the code reads the other way round. Since both methods are private, nothing outside this class should depend on their names.

I swap the two method names so each matches its body. The doc comment stays on the method that fills the months. I also swap the two calls in the constructor so the real order stays weekday combo, then month combo, and the weekday radio logic that runs last still sees the same state. I could move the method bodies instead, but swapping the names keeps each comment with its code and makes the edit smaller. A test should construct the control and check two things. `comboBoxMonths` should hold the month entries with index 0 selected, and `comboBoxWeekdays` should be filled as `ScheduleWeekly` fills it.